The item ID enum has had its members renamed, so the recovery scroll dialog still refers to the old names for the regular and limited (secret) Kameman items and their boxes, and no longer builds. The dialog should point at the current enum members and keep working exactly as before. Each of the four items still needs its own per-item cap on how many tabs show. Each still needs to be matched to its owned item object. Only the two single Kameman kinds should get detail text. This blocks the build, so it needs fixing now.

This dialog uses the item ID enum in three places. When it works out how many item tabs to show, it clamps `maxItemTabNum` to `MaxKamemanNum` for the plain and secret Kameman, and to `MaxKamemanBoxNum` for the two box kinds. In `getItemDetail` it builds detail text from `ItemText036_01` for the secret Kameman and `ItemText006_01` for the plain one. While scanning `userItems` it stores each matching entry in `itemObjSecretKameman`, `itemObjSecretKamemanBox`, `itemObjKameman` or `itemObjKamemanBox`. All of these refer to `KAMEMAN`, `SECRET_KAMEMAN`, `KAMEMAN_BOX` and `SECRET_KAMEMAN_BOX`. The enum now probably uses new names, so these references break.

The mapping I intend is `KAMEMAN` to `Kameman`, `SECRET_KAMEMAN` to `Limit_Kameman`, `KAMEMAN_BOX` to `KamemaxBox`, and `SECRET_KAMEMAN_BOX` to `Limit_KamemanBox`. The spelling `KamemaxBox` is unclear, and I need to confirm it against the enum definition. I should also confirm that it has the same numeric value as the old box ID. I could add aliases in the enum under the old names or cast raw integers here. I would rather not: aliases keep two names for one ID, and integer literals hide meaning. Changing the references to the current names keeps the code readable. Other callers of the old names probably exist elsewhere and need the same update.

Nothing about behaviour should change. The plain and limited Kameman still share one case and the same cap. The two boxes still share the box cap. The local field names keep their "Secret" wording and the doc comment still says KAMEMAN. I'll leave both as they are so the change stays a pure rename. The main risk is a silent swap, such as mapping the limited box onto the plain box's field. That would still compile but attach the wrong user item or cap.

A test should check that each of the four IDs lands in its own `itemObj...` field. It should check that the tab count clamps to the Kameman limit for the single items and to the box limit for the boxes. It should also confirm that `getItemDetail` returns text for the two single kinds and null for the boxes.